On the leaderboard screen, a chosen quiz round does not stick. When the tournament picker fires again for the same tournament, or when team data finishes loading, the team leaderboard is redrawn in its default view and the round context is lost, so users end up looking at the wrong standings. Tapping an individual entry can also crash when the individual rounds picker is not there. The selected quiz and round should persist until the user actually picks a different tournament, and tapping a row should never crash.

When `cp_Tournament.SelectedIndexChanged` fires, it rebuilds `currentQuizAndRound` with the selected tournament and an empty round string, so any round already chosen is discarded even when the tournament is unchanged. Later in the same handler, once the team data is back, `DrawTeamLeaderboard(sd_Current, l_SurveySections)` runs unconditionally. That redraws the default team view on top of whatever round-specific view was shown. Separately, the routine that loads team points and calls `CalculateRoundScores` sets `b_DataReturned` to true when it ends.

I'll keep the existing round value when `currentQuizAndRound.Key` is true and its tournament matches the newly selected item; otherwise I'll reset it to empty as now. I'll only draw the default team leaderboard when `cp_Rounds.SelectedIndex` is -1, meaning no round is picked. Reordering the event wiring would be a bigger change, so I'm guarding the two places that reset the state instead. I'll set `b_DataReturned` to false after loading. What that flag gates still needs a look, because it probably controls whether a later event redraws or reloads. In the individual tap handler, `cp_IndividualTournament` is already accessed null-safely but `cp_IndividualRounds.SelectedIndex` is not, so I'll add the same null check there. A null picker then just leaves `QuizAndRoundString` as the tournament text.

Tests should cover these cases. Re-selecting the same tournament keeps the round string, and picking a different tournament clears it. With a round selected, loading team data does not redraw the default leaderboard, and with none selected it still does. Tapping an individual row with no individual rounds picker navigates to `UserProfile` without throwing. I also need to check that nothing else depends on `b_DataReturned` becoming true.